The MDI e-mail alerts service's data provider does not line up with the rest of the service. Its database accessors open a connection named for an e-mail configuration entry, yet the alerts, procedures and EmailSettings table belong to the Diagnostics database. It also encrypts and decrypts the stored SMTP password under a crypto context other than the one the service should use. It still imports a core exceptions namespace it does not need. I want the provider on the Diagnostics database and on the expected crypto context, so stored passwords round-trip and alerts reach the right place.

Today every method in the provider that opens the database builds its accessor the same way: PELRORIO_DB_FACTORY.CreateFactory().PelroRioAlt_Accessor(DBN.EmailConfig). That covers the SMTP settings lookup, the deadlock and bottleneck alerts, the CPU granularity path and the password update. The bottleneck alert then runs "EXEC " + PELRORIO_DBN.Instance().DiagnosticsDBName + ".dbo.USP_BottleneckAlerts", so the statement already names the Diagnostics database while the accessor is opened under a different name. The password helpers call PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject with the key "smtp.gmail.com" and PelroRioCyptoContext.Comman.

The cause is a naming mismatch. The alerts, the setup procedure and EmailSettings all live with the diagnostics data, and the accessor should be opened for that database. DBN.DiagnosticsDBName is the name that matches, and it agrees with the explicit database prefix already in the bottleneck query. For the password, the service should use PelroRioCyptoContext.Other. Encryption and decryption have to use the same key and context, or a stored password cannot be read back. That is why both PasswordEncryption and PasswordDecryption move together, and the "smtp.gmail.com" key stays as it is.

I could leave the accessors alone and rely on the fully qualified EXEC to reach the right database. That only helps the one query that carries the prefix. The settings read and the UPDATE EmailSettings statement are unqualified, so they depend entirely on which database the accessor opens. Switching the accessor name in all places keeps the methods consistent and avoids qualifying every statement. I am also not adding a separate configuration entry, because the Diagnostics name already exists and is what the queries assume.

Order matters in PasswordEncryption. The password is trimmed and encrypted before the accessor is created, and only then is the UPDATE built, with quotes doubled in both the encrypted value and the user name. If opening the alt-user accessor fails, for example because no password file is configured for the alt user, the method stops before any SQL runs and nothing is stored. Likewise, the alert methods open the accessor before calling any procedure, so an accessor failure means no USP_ call is made. PasswordDecryption trims its input before decrypting, so surrounding blanks should not break the round-trip.

The unused using for PelroRio.SVCLib.Core.Exceptions comes out of this file, and the service class drops the same import. The service contract drops a few stale imports too, and the LSSLibrary proxy gains the V47 ContractTypes namespace. These are tidy-ups alongside the main fix, and the project should still build cleanly once they are in place. I still need to confirm that DBN.DiagnosticsDBName resolves to the database that actually holds EmailSettings in each deployment.

Tests should cover this through the hosted REST service. When the alt user's password file is missing, DeadlockAlert, BottleneckAlert and CPUUtilizationGranularity should each answer 500, SummaryReportMail should fault as well, and no USP_ procedure should appear in the SQL output. PasswordEncryption should fault in the same setup and never issue anything touching EmailSettings. PasswordDecryption should give back the original password from a value encrypted with the same key and the Other context, including when the input carries surrounding blanks.